Path lookups for the data access and business layer folders in the generator still go through CommonUtils, while related code (cache, event logging) has moved to DesignerUtilities. The generator should resolve these paths the same way, so that all callers agree on where table files live.

Today DataAccessGenerator calls CommonUtils.GetDataAccessPath and CommonUtils.GetBusinessLayerPath. It does this in GetDataAccessDir and GetBusinessLayerDir, which append a trailing backslash, and when it resolves tbfFileName from NamingPolicy.GetTbfFileName for each table. CacheUtils now derives its cache key from DesignerUtilities.GetDataAccessPath with the same tbf file name. If the generator keeps the old helper, the file it checks and the file the cache keys on could drift apart. That breaks the incremental comparisons that rely on tbfFileName.

I'll point all three call sites at DesignerUtilities and keep the arguments the same: empty strings for the directories, and the NamingPolicy tbf name for the table file. I'll also keep the trailing backslash, because GenerateAll appends file names to the directory. I'm not adding a forwarding shim in CommonUtils. Probably other remaining CommonUtils path callers still need a look. A test should check that the generator's tbfFileName equals the path CacheUtils uses for the same table, and that both directory helpers end with "\".